The InitializeComponent routines in our dialog forms (frmDataBaseOpen, and likewise frmCustomer, frmPrintPreferences and frmChangeUnits) are padded with boilerplate. Every control gets a three-line comment header that only repeats its field name, plus a Name assignment that only repeats the same identifier again. This noise makes the layout code long and hard to scan, and it hides the lines that matter: position, size, anchoring, tab order and captions. I want these forms trimmed to their meaningful setup so reviews and hand edits are easier. Each dialog must still look and behave exactly as it does now.

In frmDataBaseOpen, InitializeComponent configures DataGrid1, btnOpen, btnCancel, the OleDb connection, adapter and select command, and then the form itself. Before each block it writes a comment banner naming the component. For the grid, both buttons and the form it also assigns a Name string equal to the identifier. The real work sits between those lines: anchors, locations, sizes, read-only and caption flags, tab indexes, button text, the connection string from My.Settings.newappsConnectionString, and wiring the select command to the connection. The other dialogs follow the same pattern, so I plan to clean them all the same way.

I intend to drop the banners and the Name assignments and keep every other property line in its current order. That includes the BeginInit calls on the data sets and the SuspendLayout call. I could keep the Name lines and strip only the comments, which would be purely cosmetic. But the Name assignments are also part of the repetition, and the field name already identifies each control in code. I could also rearrange or group the property setters, but that risks changing the order in which Controls.Add and anchoring take effect, so I leave the order alone.

Dropping Name is not purely cosmetic, though. At runtime each control's Name, and the form's Name, will be empty instead of matching the field. Before doing this I need to search the project for anything that looks controls up by string. That means Controls indexed by key, Controls.Find, checks on sender's Name in shared event handlers, and any settings or persistence keyed by control or form name. Any such dependency would have to move to field references. The Windows Forms designer will probably write Name lines back the next time someone edits these forms visually, so the cleanup may not stay in place.

A test should open each dialog and confirm three things are unchanged. First, controls keep their location, size, anchors, tab order and text. Second, the grid is still read-only with no caption, and the Open and Cancel buttons still respond. Third, the data adapter can still fill through its connection.